The Intelbras MIP1000 controller and its nested types now live in the shared MiveMex library. This file still refers to them through the integrator's own Intelbras namespace, so the project no longer builds. It should build against the shared controller and keep working the same way. That means reading what is registered on a MIP1000, deleting tags and RF remotes from it, and loading the pre-registration margin from the stored parameter. MIP1000 support cannot ship until these references resolve.

Inside namespace Integrador.Controller this file writes the MIP1000 types under the integrator's own Intelbras namespace, once relative to Integrador.Controller and twice with the full Integrador.Controller.Intelbras prefix. There are three places. It creates `Intelbras.IntelbrasMip1000Controller.RelacaoDeDadosCadastrado` when listing what a MIP1000 holds. It uses `Integrador.Controller.Intelbras.IntelbrasMip1000Controller.DispositivoManutencao` and `DispositivoManutencaoRF` when `ExcluirTag` and `ExcluirControle` remove a Tag or RF device by `identificador_equipamento_id`. With the controller moved under MiveMex.Controller.Intelbras, these names no longer resolve.

I will write each one with its full name, MiveMex.Controller.Intelbras.IntelbrasMip1000Controller. A using alias, as some other files now use, would be the lighter edit. The catch is that Integrador.Controller.Intelbras probably still exists for the other Intelbras controllers. Inside Integrador.Controller, a short `Intelbras.` prefix binds to that local namespace first. The full name leaves no doubt about which type is meant, and it needs no alias at the top of this file. The call sites already pass these nested types directly, so spelling them out in full costs little. `GetIntelbrasMip1000Controller` must return the moved type; that still needs a look in its own file.

Also in this file, the pre-registration block reads the parameter `qtd_dispositivos_pre_cadastrado` into a local named `parametro`. The block runs only when `GlobalVariables.Margem_padrao_pre_cadastro` is null and `resetarContagem` is false. It keeps the value only if it parses as an int greater than zero. I am renaming that local to `parametroSalvo`, probably because another `parametro` in the enclosing scope would clash with it; I should confirm that. The logic stays the same. Tests should check that the project compiles and that listing, tag deletion and RF deletion still reach the device. They should also check that the margin is set only from a positive integer, and that a missing or non-positive value leaves it unset.